Three geometry results in Curva2D come out wrong. A spiral whose radius grows from Raio to R2 (Raio smaller than R2) gets negative lengths _L1 and _L2, so every point and derivative computed from them is off. The tangent of an arc at its start or end can point in the wrong sense. Intersecting a vertical line with another vertical line adds a point built from a division by zero. The goal is positive spiral lengths in both directions, arc tangents that follow the arc's own sense at every param, and no bogus intersection for two vertical lines.

In the Final setter, _L1 is Inicio.L divided by (Raio/R2 − 1), and _L2 is _L1 plus Inicio.L. That only works when the radius shrinks. With Raio 100, R2 200 and Inicio.L 50, the divisor is −0.5, so _L1 is −100 and _L2 is −50. The invariant radius × length still holds in magnitude, since 100·100 = 200·50. So I take the absolute value of the divisor. The spiral then runs toward the zero-curvature point, and _L2 becomes _L1 minus Inicio.L rather than plus. The sign of the step follows Raio > R2. The shrinking case keeps its old numbers (200/100/50 still gives 50 and 100). The infinite-R2 branch is untouched. Raio equal to R2 would still divide by zero, but that is not a spiral.

For the arc tangent, the sense comes from the winding of a throwaway PolyVertice made of Inicio, the point at param, and Final. At param 0 or at the end, the point coincides with Inicio or Final. The triangle is then degenerate, and SentidoHorario returns whatever a zero area gives. That is probably a fixed answer regardless of the arc's direction. The arc already carries its sense in ClockWise, and GetPointAtParam probably turns by the same flag. So I use that instead of rebuilding it from three points. It is cheaper too, and the unused P0 and polyTemp go away.

In the line–line intersection branch where Me is vertical, a horizontal c2 is handled by the test on dy2. Every other c2 goes to the dy2/dx2 slope formula. When c2 is also vertical, dx2 is zero and an infinite or NaN point gets added. Two vertical lines never meet in a single point, parallel or overlapping, so I guard with a second test on dx2 and add nothing. Handling overlap as a segment is out of scope here.

Tests should pin down both spiral directions (200/100/50 → 50, 100 and 100/200/50 → 100, 50). They should also check the arc tangent at param 0 and at the end for a clockwise and a counter-clockwise arc, against a numeric difference of GetPointAtParam. The intersection tests need two vertical lines giving no point, while vertical against oblique and vertical against horizontal still give the expected ones.